Our RESQML v2.0.1 helper code refers to the schema types through the misspelled prefix "reqsml" instead of "resqml". It shows up across the FIRP helper, the property and surface helpers and their interfaces. The misspelling makes the code harder to read and to search, and it invites new code to copy the wrong name. Please correct the spelling everywhere the v2.0.1 types are referenced so the code consistently says resqml.v201. Behaviour must not change: the same lookups, the same exceptions on missing or duplicated references, and the same public signatures apart from the corrected type prefix.

The FIRP helper works with RESQML 2.0.1 schema classes: AbstractRepresentation, AbstractFeatureInterpretation, AbstractFeature, AbstractValuesProperty, obj_SubRepresentation and AbstractObject. Every one of them is written as reqsml.v201.Something. That prefix is a transposition of "resqml", the name of the standard. GetInterpretation, GetFeature, GetProperties, GetSupportingRepresentation and GetAllFirDtos all use it in their signatures. So do the generic constraints on the private helpers and on FirpDto, and the explicit IFirpDto implementations.

Nothing here is wrong at runtime. The issue is readability and discoverability. Anyone searching for "resqml" misses these references, and the wrong spelling spreads each time someone copies a signature. The property helper and surface helpers, along with their IPropertyHelper and ISurfaceHelper interfaces, use the same prefix. So this is a rename across the v201 helper code, not a fix confined to one class.

One shortcut would be to declare a second alias so both spellings resolve to the same namespace, then migrate gradually. I'd rather not. It keeps the misspelling valid and lets new code keep using it, which is the problem I want gone. The clean option is to spell the prefix resqml.v201 at every use site. Wherever the prefix itself is defined, probably a namespace declaration or a using alias elsewhere in the project, it has to be renamed too so everything compiles against one name. I still need to check where that definition lives.

Behaviour has to stay identical, so I'll leave the logic untouched. GetInterpretation still returns null for a null representation or a missing RepresentedInterpretation. Otherwise it still calls Single over the content items filtered by OfType, so a dangling or duplicated uuid still throws. GetFeature for an interpretation keeps its null guard, and that guard is what lets the representation overload chain through. GetSupportingRepresentation still matches only AbstractRepresentation items. A reference to any other type, a missing uuid or a duplicated uuid still throws. GetAllFirDtos still yields lazily, and it still finds properties through _relationsHelper.GetRelatedFromSelf on the representation's uuid rather than by scanning content items. FirpDto keeps the same nullability: representation is required, while feature, interpretation and properties may be null. Only the type prefix in the text changes.

Beyond this class, the interfaces and their implementations must change together, or the implementations will no longer match their interfaces. In the property helper I need to cover all the ReadPropertyValuesFloat and ReadPropertyValuesInt overloads and the local AbstractValueArray variables. The two surface helpers need GetIndices and GetProperties updated, including the SubRepresentationPatch and ElementIndices locals. There are probably callers, test projects and other services that mention reqsml.v201 as well. A project-wide search for "reqsml" should come back empty before I'm done.

No new behaviour needs testing. The checks are that the solution builds with no remaining reqsml references and that the existing tests for these helpers still pass unchanged. Those tests should cover the null returns, the throwing Single lookups and the FirpDto contents produced by GetAllFirDtos. If tests for the throwing paths don't exist, it would be worth adding some. One should check that a representation whose interpretation uuid has no match still throws, and another that a null representation still yields null. Together they would confirm the rename left these edges exactly where they were.